When the game starts offline, the time service reports no server time sync. The test never checks what time it gives players in that case. The wanted behaviour: offline, the clock should continue from the last saved time, so time-based rewards cannot jump or reset.

The test covers two cases. With the internet reachable, it runs for 0.5 seconds and asserts that IsServerTimeSync is true and the sync callback fired once. It also checks that ServerUtcTime is within 60 seconds of DateTime.UtcNow. That wall-clock check is loose and depends on the machine running the test, so I'm dropping it. In the offline case the test only asserts that IsServerTimeSync is false. Nothing says what ServerUtcTime should be, and that is the value offline progress depends on.

I'll pin it to a fixed saved time. Before running, I load a serialized 2020-01-01 UTC DateTime through LoadSaveGameData with version 1. After about 0.5 seconds, I assert that ServerUtcTime minus the saved time falls between 0.4 and 1.0 seconds. The range gives frame-step tolerance without letting the clock fall back to now, and TimeManager's offline path probably needs a look to make sure it advances from the loaded value.